The local variable holding the ffmpeg arguments that prepend silence before each audio clip is called `optNoise`. The name suggests noise generation and misleads anyone reading the code. The variable should get a name that says what these arguments do, with behaviour left exactly as it is.

For each clip, the loop builds an ffmpeg argument string and stores it in `optNoise`. The string uses a blank file and the input file. It runs `aevalsrc=0` with a duration of `keyValuePair.Value`, concatenates that silence in front of the clip's audio and maps the result to `resultFile`. The string is then passed to `StartProcess`. The comment above already explains that the offset becomes leading silence, but the variable name hints at noise. That is the only problem here, and it is purely about readability.

I'm renaming the variable to `prependSilenceArguments` at both its declaration and its one use in `StartProcess`. The format string, the en-US culture, the `EscapeQuotes` calls and the order of the arguments stay exactly as they are, so the command line doesn't change. Since the variable is local, nothing outside this block should be affected, though a quick search for other uses is still worthwhile. No new test is needed. Any existing check on the generated temporary files should pass unchanged.